Several local names and parameters in the inventory cursor code describe something other than what they hold, and that makes the logic harder to follow. The variable chosen by area-minimum is called as if it were chosen by distance. The per-frame base speed is named like a slow mode. A hold-progress parameter is a single letter. A navigation struct is named like something else. A pattern variable carries a stray numeral. Please give each of these a name that states what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The cursor code has grown some names that mislead on a careful read. In the button lookup, the loop keeps whichever Selectable has the smallest absolute rect area and stores it in `nearest`. Nothing there measures distance, so the name suggests the wrong selection rule. In the movement step, `crawl` holds the slot speed, the panel speed, or the lerp between panel and travel speed. Only the first two are slow, and once travel reaches 1 the value is the full travel speed. What it really is is the base speed before screen scaling and the stick power curve. The `ShowHold` parameter `r` is the hold progress from 0 to 1 that feeds `fillAmount`. The new `Navigation` in the parking setup is called `cont`, which tells the reader nothing. The dragging test binds `drag0`, and the trailing zero hints at a sibling variable that does not exist.

I plan to rename these to `smallest`, `baseSpeed`, `progress`, `nav` and `drag`. Each one then says what it holds. The comments around them already describe things that way: "the share of the circle filled", "Speeds are in pixels per second", "no navigation". I am not restructuring anything. I could fold the speed expression into one line or turn the area search into a LINQ query, but either would change allocation or readability for no gain. The point is naming, not logic.

I have to check for collisions. `drag` is a pattern variable inside a boolean expression. Its scope reaches the rest of the enclosing block, so nothing else named `drag` may be declared later in that method. I need to look at the rest of the method before settling on the name. `nav` and `smallest` are local to their own blocks. I should also confirm that no other local in the speed block is already called `baseSpeed`. `ShowHold` is public, so renaming its parameter could break a caller that uses the named argument `r:`. Positional calls are unaffected, but I should search the project for named-argument uses.

The same cleanup runs through neighbouring files, and I will apply it consistently there. A `relature` that is a lossy scale becomes `scale`. A `left` that tracks the farthest right offset becomes `farRight`. `ic` as a corner buffer becomes `corners`. The `root` that is the menu's gamepad root becomes `gamepadRoot`. A `hotbar` flag that actually compares against the player grid becomes `bag`. The pair `lossy` and `spec`, which are the HUD scale and the size in HUD units, become `hudScale` and `units`. A field named `plaqueText0` becomes `plaqueTextX`, and every use of it must change with it. If a log message prints any of these names, the text should still read correctly afterward.

There is no behaviour to test anew. A build proves the renames are complete and the scoping is sound. A quick in-game check should confirm three things. Cursor speed over slots, panels and open space is unchanged. The hold ring still fills from 0 to 1. The smallest overlapping button is still the one chosen. If a test exists for the area pick or the speed formula, it should pass untouched.